When words from the notebook are placed as rollers in the review area, they are positioned without using that area's own join points. The owner may still carry points from some other layout, so the rollers can end up in the wrong places. Notebook words should be laid out on the review area's points, the same way the review-plan batch places its rollers.

Right now ffg builds a ReviewBatchState and sets its owner to noteHolder.owner. It makes one ReviewPlan per word with UserWordId, Word and NoteId and no ReviewId, and sets counter to index. It never sets the owner's joinPoints, so the batch uses whatever points the owner already holds. That is probably from an earlier layout, or nothing at all. The comment says this path should mirror the review-plan batch, which probably takes its points from the review area. I still need to check that.

The fix is to assign batch.owner.joinPoints before the batch runs. I compute it with the owner's layoutHelper.aus from AppHost.hhv().hhx().rollerAreas.reviewdict. I would rather do this here than add another code path, because it matches how the area itself supplies points. The cost is that the owner is shared, so anything that later reads owner.joinPoints will now see the review area's points. I should check that nothing else depends on the old value. A test should place notebook words and check that each roller lands on the review area's join points, numbered on from index.